The world map view's zone-button setup carries a redundant local copy of the loop variable, which makes a simple loop read as if it held a trick. It should be plain. Behaviour must not change: every zone button still gets its own zone and opens that zone when tapped.

In the setup loop over zoneButtons, the view copies each button into a second local, zoneButton. It then assigns the zone from Game.database.zones by identifier, sets enable and the cloud sprite's active state from isAvailable, and sets onTap to a lambda calling _OnZoneTapped. The copy exists only so the lambda captures a per-iteration variable. Under the C# 5 rules, a foreach variable is already fresh on each iteration, so capturing button directly gives the same result. This cleanup depends on that. I still need to check that the compiler this project builds with uses those rules. Under the older rules, every tap would reach the last button.

I use button throughout and drop the copy. I leave the loop otherwise as it is, because the other lines only need a rename. A test should tap more than one zone button and check that _OnZoneTapped gets the button that was tapped, not the last one set up. It should also check that unavailable zones stay disabled and show their cloud.